When only the first list of IDs is supplied for a report, the report query ignores it and returns unfiltered data. Any error raised while building the query is also silently swallowed. The report should filter by whatever IDs are present, and failures should surface to the caller.

The code trims mListID and falls back to mListID2 when the first is empty. It then appends the "SQL_IN_1" … "SQL_CLOSE" clause only when both mListID and mListID2 are non-empty. So when mListID holds IDs of its own and mListID2 is empty, no filter is added and the query runs wide. After the fallback, mListID already carries the effective value, so checking mListID != "" by itself is the correct guard. Keeping mListID2 in the condition only rejects valid input.

The surrounding try has an empty catch (Exception). Any failure in GetListID or while building strSQL disappears, and the caller goes on with a half-built state. A bare throw rethrows and keeps the stack trace. Wrapping the exception would add little here. Callers probably need a look to confirm they handle or report the exception. Tests should cover three cases: only the first list set, only the second set, and both empty, which must produce no IN clause. A further test should check that an exception from GetListID now reaches the caller.